The loop counters in the MP401 device class have names like ijk, ijkm, jk and ijkmeasuringPeriod. They say nothing about what the loop walks over, and one of them even suggests a measuring period when it actually counts calibration polls. That makes the calibration and per-channel setup code harder to read and review than it should be. I'd like these counters renamed so each name says whether the loop is going over channels or counting retry attempts. Behaviour, loop bounds and all device calls must stay exactly as they are.

The class has a few kinds of loop, and all of them use throwaway counter names. Two loops poll calibration with MP401_CALPOLL up to 20 times, sleeping 100 ms between polls. One sits in the temporary-handle probe after MP401_CAL and uses ijkm. The other works on this.hDevice and uses ijkmeasuringPeriod, which is misleading because nothing there measures a period. Three loops in the constructor run from 0 to availableChannels. They fill samplingRateList, falling back to 80.0f when the stored list is shorter, and gainList, falling back to 1.0f. They also add one RawDataBuffer per channel. Each of these uses ijk. The digital input reader loops to AvailableChannels_DI with jk, passing it to GetDinState and using it to index state.

In every one of these loops the counter means one of two things: a retry attempt or a channel index. I'll name the calibration counters tries and the channel counters channel. I thought about picking a different name for each list loop, such as rateIndex or gainIndex. The comments already say that the buffer index matches the channel index and that each channel takes its stored rate. One shared name keeps that link visible. It also shows that the comparisons against used_Device.samplingRateList.Count and used_Device.gainList.Count are per-channel fallbacks. The name is reused in sibling loops, but each for-scope is separate in C#, so there are no redeclaration conflicts.

The rename must not touch anything else. The bounds stay as they are: strictly less than 20 for the polls, less than availableChannels in the constructor, less than AvailableChannels_DI in the DI reader. The fallback values, the Sleep(100) calls and the order of operations also stay unchanged. Inside each loop body I have to replace every use of the old name, including the indexer into used_Device's lists and the second argument to GetDinState, so no stale reference is left. These are local variables, so nothing outside the file depends on their names. Other loops elsewhere in the class probably use similar names, and I'll check them, but I'm limiting this pass to the calibration, constructor and DI loops.

A plain rename has no behaviour to test, so the real check is that the project compiles and the existing behaviour holds. I'd confirm that a constructed device still gets availableChannels entries in samplingRateList, gainList and rawDataBufferList. Missing stored entries should still default to 80 and 1. The DI state array should still have AvailableChannels_DI elements, with each element decoded from the matching bit index.